The device-status control's change handler is hard to read and maintain. It tests the observed attribute with a bare number, 1, where the project already has named attribute types. It guards its one-time setup with a flag called isOK, which does not say what it tracks. It also casts values that are already the right type, and it calls a single area "arealist". I want this code to say what it means, in line with the same cleanup in the sibling views, and with no change in behaviour. The status-model setup must still run exactly once.

Today the handler checks observeItem == 1 to spot a value report. It reads the ParInfo, returns early if the label is empty or isOK is already set, and otherwise sets isOK and decides isNE107. A second block checks isOK && observeItem == 1 again and does the one-time setup. That setup opens the first XML path, reads the par list, and walks the Obmenia areas by name, "parameter_list" and "tree_view", to initialize ctlParameterView1 and deviceStatus1. It then adjusts modDeviceStatus1 for NE107. Nothing here is broken. The problem is that 1 and isOK carry meaning only in the reader's head.

I am replacing the literal with (int)TAttributeType.attributeValue. The parameter view's update handler is moving to the same enum values for label, value, display value, unit and status. Using the enum here keeps the two places consistent, and it means a reader no longer has to know that 1 means "value". The cast to int stays because observeItem is compared as an int. I am renaming isOK to statusModelReceived, because that is what it records: a non-empty status-model label has been seen once. I am updating the comments to match, including the one that still says "item 1".

The casts on GetParList and GetObmeniaListNext go away, and the loop variable becomes area. I am assuming those reader methods already return SdkActXParList and ObmeniaArea, which the unchanged use of these types suggests. If either one returns object, the build will fail, so I need to confirm the signatures before relying on that. This matches the similar cast removals in the tree-view and parameter-view code.

The edge cases must stay the same. An empty label must still return without setting the flag. Any report after the first accepted one must still be ignored, so the setup never runs twice. Reports for attributes other than value must fall through both blocks untouched. A test should check three things. The first value report with a label runs the setup once. Repeated reports do not run it again. An empty label leaves the flag unset, so a later report with a label still triggers the setup.